A user who has no available registers and no consolidated registers with a database filter currently sees every document in the list. The register restriction should instead mean that such a user finds no documents, since having no registers should grant no access to documents.

GetAvailableJournalsConstraint builds an OR group. It adds an In condition on JournalID for the available register codes and one subquery for each consolidated register that has a database filter. Each part is added only when it yields something. When neither list yields anything, the method returns an empty group. An empty OR group probably places no restriction at all, so the caller ends up listing every document. That is exactly what the doc comment describes. I will check how the caller combines the group, but the safest fix is inside the method itself.

After both lists are processed, if cnstr.SubConstraints is still empty, I add SystemConstraint.Blocking. That way the group matches nothing. I prefer this to making callers test for an empty group, because every caller gets the right result for free. The doc comment needs to say this. A test should build a user with no registers against an empty database and assert that the returned group contains SystemConstraint.Blocking.